Database connections leak from the DAL. The MemberGroup read methods get a SqlDataReader from SqlHelper.ExecuteReader, read it to the end and never close it, so each call leaves a connection open until garbage collection. The insert method runs a command built by SqlHelper.sqlCommand and never closes that command's connection either. Under load this can drain the connection pool and make later requests fail or stall. Every reader and every connection opened by these methods should be released once the method finishes, including when it returns early or throws. Results must not change.

Each read method in this class follows the same pattern. It calls SqlHelper.ExecuteReader with a stored procedure name, for example Dradefen_SelectMemberGroup, Dradefen_SelectAllMemberGroup, Dradefen_SelectNextMemberGroup or Dradefen_SelectMemberGroupById. It loops over sr.Read(), builds Model.MemberGroup objects and returns, without ever disposing the reader. The insert path is different. It calls SqlHelper.sqlCommand to get a SqlCommand, runs ExecuteNonQuery on it and then reads the output parameter, which is why it avoids the helper's row-count call. Nothing in that path closes the command's connection. So the cause is simple: nobody owns the lifetime of these resources. SqlHelper opens them and the callers drop them.

The least intrusive fix is a C# 8 using declaration on each reader local. That keeps the loop bodies and return statements as they are and disposes the reader when the method scope ends, even on an exception. I assume ExecuteReader uses CommandBehavior.CloseConnection, as these helpers usually do, so disposing the reader also closes its connection. I still need to check that in SqlHelper. For the insert, I take sqlComman.Connection into a using local right after the command is built. It then closes after the output parameter has been read, because disposal happens at scope exit and not straight after ExecuteNonQuery. An alternative is to change SqlHelper so it returns materialized data or manages connections itself, but that would touch every caller's contract. Explicit try/finally blocks would also work but are noisier.

There is one edge case. Any method that returns from inside the while loop, or uses sr after returning, would be a problem. As far as I can tell these methods only build objects inside the loop and return after it, which is fine. The same pattern has to be applied across the other DAL classes: the RedCategory, CategoryManager, book, view, system info, collection cyclostyle and comment readers, plus their insert-with-output methods. The project's language version has to allow using declarations, which I should confirm.

A test should call each read method many times in a row, more than the pool size. It should confirm the calls do not time out waiting for a connection and return the same data as before. For the insert, a test should check that the returned id is still correct and that the pool's open connection count goes back down afterwards.